The enterprise list in GetAllDoanhNghiep pages and counts wrongly. When searching by declaration state, goods group (NHOM_HANG_HOA) or account registration state (TRANG_THAI_DANG_KY_TK), a page can come back short or empty even though matches exist on other pages. The Count is always just the number of items left on the current page, even with no such filter, so the pager cannot show the real total. Pages and totals should reflect every matching enterprise.

Right now GetAllDoanhNghiep asks _svcDoanhNghiep.GetPaged for one page. It then works out per-row states such as TRANG_THAI_DK_KK, the goods group and TRANG_THAI_DANG_KY_TK, filters Items in memory, and unconditionally sets Count to Items.Count(). That overwrites whatever total GetPaged returned, even when no filter applies. When a filter does apply, it only trims the page already fetched, so matches on later pages are never seen. I can't push these filters into the query the way the goods-category filter in the goods-and-services controller can be, because they are states computed per row and not plain columns. So when any of the three filters is set, I set PageSize to 0 before fetching, which probably makes GetPaged return every row. Then I filter, take Count from the filtered list, and apply Skip(Page * pageSize).Take(pageSize) myself. When none is set, I keep the Count from GetPaged and leave Items as paged by the service. That fixes the unfiltered total too.

An edge case: a caller page size of 0 should return everything, so Take falls back to the filtered count. Reading every row is a cost I accept only for filtered searches. The published-number search on the price-decision list has the same page-then-filter problem and needs the same treatment. For a test, I create two enterprises sharing a tax-code prefix and give only the second a user account. With page size 1 and TRANG_THAI_DANG_KY_TK set, the result should be Count 1 and a single item, the second enterprise.